The fighter aircraft monitor screen, like some sibling monitor screens, stops the project from building. It overrides selection and post-show methods that the MonitorScreen base class does not declare. I want it to compile again while keeping its current show and hide behaviour, without deleting the unused code outright.

MonitorFighterAircraft marks SetInternalSelectedItem, GetInternallySelectedItem and OnPostShow as overrides, but MonitorScreen declares none of them. Each one is therefore a compile error. Nothing calls these methods either. OnPostShow has the same body as OnShow, which sets GlobalMap3D into fighterAircraft monitor mode while the application is playing, so it adds nothing.

I could add virtual stubs to MonitorScreen, but that would create base API that no caller uses. I could drop the override keyword, but that leaves dead code in the build. I could delete the methods, but that discards code someone may want to revisit. Instead I'll make the class partial and move the three members unchanged into a separate partial file kept out of the build. MonitorAutobus and MonitorMeteor get the same treatment. Every part of each class must be declared partial.

OnShow, OnHide, GetSelectedItem and SetSelectedItem stay as they are. A check should confirm that the project compiles. It should also confirm that showing the fighter screen still switches the 3D map into fighter monitor mode, and that hiding it still switches that mode off.